The mesh-loading test in ComponentTests spells out System.IO.Directory, System.IO.Path and System.IO.File in full on every line. That makes its setup noisy and harder to read than the rest of the file. The test should read cleanly, with its behaviour unchanged.

The test AMeshAskedForBeforeTheResourceCenterStartsLoadsAsTheMeshAndIsCached builds a fake Mesh folder under a new data directory. It writes a Box.prefab and an empty Box.obj, calling the IO types by their full names. The file already imports System, System.Linq, UnityEngine and Xunit, so the long names stand out. Adding a System.IO import lets those calls shrink to Directory, Path and File. I am choosing that over a local alias, since the plain import matches how the other namespaces come in.

One thing to check is that nothing else in scope is called Path, File or Directory, because UnityEngine or a project type could clash and make the short names ambiguous. If the file builds, there is no clash. The test's logic, paths and file contents stay exactly the same, so no new assertions are needed. The existing test passing as before is what pins this down.